Connection-handling code in the diagram designer is cluttered with casts and re-casts that do nothing: integer values cast to the type they already have, doubles forced where the arithmetic is already floating point, and connectors cast again after a null-checked variable already holds them. This noise makes the connection-ID packing and connector lookup harder to read and review. The wanted outcome is the same code with the redundant conversions gone and the already-checked variables used directly, with no change in behaviour for connection IDs, connector binding or route spacing.

The control-set branch wraps the `as` cast in an extra pair of parentheses before reading `InDtValue.Text`. `ConnectionID` packs the From block id, `FromPos`, the To block id and `ToPos` into one int, one byte each, and casts every masked part to int. The masks already yield an int as long as the operands are int-sized or smaller, which is probably the case. If any of them were uint, the result could not be assigned to `ConnectionID` without the casts, so the compiler will tell me. The comment's example of From id 0x80 setting bit 31 and giving a negative value still holds under int shifts.

In the connector searches, the code already null-checks `c2` and compares its name, then assigns `Source` from `e2 as Connector` and `Sink` from `child as Connector`. `c2` is probably that same cast, so assigning `c2` is clearer and avoids a second cast of a different-looking variable. I need to confirm that `c2` really comes from `e2` and from `child` in those loops. In the route spacing code, `difx` is a double, so dividing it by `BlockConCount + 1` is already floating-point division and the `(double)` casts do nothing.

The same cleanup belongs in the related spots: another connector lookup does the same recast, a `Color.FromArgb` call has byte casts on literals, and `InIndex`/`ValSel` are cast when building connections and chart lines. For those call sites, the check is that each argument type matches without the cast. A test should pin a known `ConnectionID`, such as 0x03010702 for ids 3, 1, 7, 2, plus a negative result for a From id of 0x80 or more.